The text box needs two behaviours it does not have yet. First, a value should appear formatted. Empty means an empty box. A number uses the numeric display format and a date uses the date format. A value of the wrong type for the configured format should still appear as plain text, and the caller should learn that it did not fit.

Second, arrow-style focus movement through the focus matrix should skip empty cells and disabled controls. When it runs off the edge of the matrix, it should go to the configured previous or next control. Without this, users land on dead cells or get stuck.

The control already has FormatN and FormatD display formats, an EditText property and a Value flow fed by getTypeValue. What it lacks is one place that turns a typed value into the text shown. A null value (DBNull) must become an empty string. When FormatN is set, only a Decimal can go through ToString(FormatN), and when FormatD is set, only a DateTime can go through ToString(FormatD). If neither format is set, the value's plain ToString is enough.

The label control will handle the mismatched case by quietly falling back to ToString. For the text box I want a Boolean result. Validation logic can then tell that the value did not match the expected type, while the user still sees something sensible. I am casting with CDec and CDate after the type check, not calling Format(), so the conversion is explicit.

For focus, the code has FocusMatrix, FocusOrgPos, FocusMatrixPrev, FocusMatrixNext and UpdateFocusPos. As far as I can tell, UpdateFocusPos steps a position in a direction and returns True while the position is still valid. Stepping only once would stop on Nothing cells or disabled controls. So I start from FocusOrgPos and keep stepping until I find a non-Nothing, Enabled control. If the walk leaves the matrix, Left and Up fall back to FocusMatrixPrev, and every other direction falls back to FocusMatrixNext. If there is no matrix at all, I return Nothing.

The lookup returns a control rather than moving focus. That keeps it usable from key handling, which probably still needs wiring to call it, along with the Value setter for the display helper. Those call sites need a look.

Tests should cover these cases:
- DBNull gives empty text and True.
- A Decimal with FormatN formats and returns True.
- A string with FormatN shows as-is and returns False.
- A DateTime with FormatD formats.
- A disabled control in a focus row is skipped.
- Stepping past the edge yields FocusMatrixPrev or FocusMatrixNext.
- A missing matrix yields Nothing.